The café tests only ever serve tomato juice, so nothing checks that a guest is paid for the drink it actually ordered. If a guest who ordered one fruit accepted juice made from another, no test would catch it. I want coverage showing that the first guest, when it orders pineapple juice, scores a point and keeps all its hearts when served pineapple juice. Served tomato juice instead, it should score nothing and cost a heart. The juice-making steps should also work for any stored fruit, not just tomato.

Right now the test class has a fixed `TomatoJuice` string. It grabs `tomato_on_stroage_0` through `_2`, puts each on `blender_trigger`, turns the dial, waits 4.5 seconds, and tips `blender_cup` over the rim of the glass. The first serving test uses it with `UNITY_RANDOM_SEED` set to "5", where the first guest orders tomato juice. Every juice served in these tests is therefore the juice that was ordered. The rule that a wrong drink earns nothing and costs a heart is never exercised for juice.

The recipe has only one fruit-specific part: the stored item prefix. The three puts, the dial, the wait and the pour are the same for any fruit. So I'll turn the constant into a small `Juice(fruit)` helper that builds the stored-item names from the fruit. That is cleaner than copying the whole string for pineapple. The existing test then calls it with "tomato" and runs the same script as before. I also reword the doc comment so it no longer says tomato. I'm relying on the pineapple pieces in storage following the same `_on_stroage_N` naming as the tomatoes. The odd spelling of "stroage" has to be kept exactly, since it matches the scene object names. Before trusting the test I still need to confirm that pineapple storage exists with those three indices in the juice kitchen.

For the new test I need a seed where the first guest orders pineapple. I'll use "3" and confirm it by running the scene before fixing the expected values. A theory with two rows keeps the order fixed and varies only the fruit served. That way the outcome depends only on whether the juice matches. The flow goes: into the café, wait out the opening, make the juice, put the glass on `Counter/Tray`, wait, ring `Counter/Bell0`, wait again, then dump `GameUI`. I read the score and the heart count from the output after `show GameUI`, using the existing `PlayerRun.After` and `Hearts` helpers.

The timings are the fragile part. The first test waits out a countdown step by step. Here I use one 9-second wait before cooking and waits of 10 and 8 seconds around serving. Those have to cover the countdown, the guest sitting down and ordering, and the guest walking up and judging the drink. If any wait is too short, both rows would fail the same way, for example score 0 with full hearts. I'll check that the two rows really do diverge.

The test should pin down that the matching fruit gives a score of "1" and keeps 5 hearts. The mismatched fruit should give "0" and drop to 4 hearts. That one heart lost is the penalty, and having two rows shows the comparison looks at the fruit rather than just at having a filled glass.